The NPC movement and idle-chatter code is hard to read because nearly every call on the NPC's AI is wrapped in an explicit cast to BaseAI, as in ((BaseAI)m_ai).MoveTowards(...) or ((BaseAI)m_ai).GetTargetCreature(). The same clutter appears elsewhere as (Character) casts on m_character and (object) casts on log messages. These casts add noise, make conditions harder to scan and tempt people to copy the pattern. I want the code to read naturally while keeping NPC behaviour exactly as it is. Duets, movement control, stair routes and path following must not change.

In this part of the NPC class, m_ai is cast to BaseAI at every use. UpdateDuets checks whether the AI has a target creature before an NPC starts a duet. WantsMovementControl and the per-frame driver run the same check before taking over movement. The approach routine passes the AI to MoveToFn and then calls MoveTowards for the direct walk. The memory-path follower and the stair-route code also call MoveTowards. Each of these spells out ((BaseAI)m_ai) even though the field already holds an AI object that the code elsewhere treats directly. For example, m_ai.SetHuntPlayer is called without a cast. The casts look like upcasts and add nothing but noise.

The job is a readability cleanup, and it should not change behaviour. I am dropping the cast and calling GetTargetCreature and MoveTowards straight on m_ai, and passing m_ai to MoveToFn as it is. Where MoveToFn expects a BaseAI, the field's type should convert implicitly because it is an upcast. I am deliberately not introducing a cached BaseAI field or a helper property. That would add state and a second name for the same object when the field itself already does the job. I am also leaving the odd extra leading spaces before a few MoveTowards calls alone. Reformatting is a separate concern, and keeping this change narrow makes review easier.

The one real risk in removing an upcast is member hiding. If the concrete AI type declares its own GetTargetCreature or MoveTowards with the new modifier, the explicit BaseAI cast currently selects the base method, and removing it would silently switch to the derived one. Overridden virtual methods dispatch the same way with or without the cast, so they are fine. I still need to look at the declared type of m_ai and confirm that neither method is hidden before I treat this as a no-op. The same check applies to the MoveToFn delegate: its parameter type must accept m_ai without an explicit conversion, or it will not compile. That failure would be loud rather than silent, at least.

The same cleanup belongs in the companion parts of the class so the style stays consistent. That means dropping the (Character) casts on m_character around IsSwimming, GetVelocity, IsOnGround, Jump, SetTamed, SetHealth, GetMaxHealth and GetHealthPercentage. It also means dropping the (object) cast on interpolated log strings passed to LogDebug. One spot needs care: the attacker comparison with the (Object) casts. Dropping them changes the operand types that the equality operator is resolved against. Both sides are Character, which derives from UnityEngine.Object, so the Unity equality operator should still be chosen. The attacker is null check sits in front and stays as it is. I want to confirm that the operator resolution really is unchanged there.

I am keeping all conditions and arithmetic exactly as they are. The duet cooldown is still a random 60 to 120 seconds. The direct-walk window is still 1.5 seconds after a successful MoveToFn on the same column, and MoveToFn still gets 0.2 as its fourth argument. The memory path still runs when the goal is farther than 6 metres, and the stair steps are still walked, not run. Only the spelling of the calls changes.

For verification, the build must succeed with no new warnings about hidden members or ambiguous operators. A behavioural test should pin down the following. An NPC with a combat target does not start duets and does not claim movement control. The stair route still walks step by step. The direct walk still engages after a successful same-height MoveToFn. An attacker that is the NPC itself is still ignored in the damage handler.